The main window uses playback state names that no longer fit the current set of states, so it probably does not build. The logout warning and the switch to the status page should use the real states. Also, a finished balance purchase only hides the dialog. It should go through the window's normal purchase-completion handling.

The logout confirmation treats any state other than Idle or Stopped as a live session and shows the stronger warning. The title update opens the status page only when the snapshot reads Streaming. Nearby code already compares against Idle, Failed and Paused, so Stopped and Streaming are probably no longer members of the state set. I will exclude Idle and Failed from the warning, which matches the rule the open path and the transport buttons use. I will open the status page on Playing. A session that is still connecting should still get the warning and should stay on the current page.

For the purchase dialog, the local handler calls dialog.Hide() directly, so nothing else in the window reacts to the finished purchase. I would rather pass the dialog to CompleteBalancePurchase than add more steps inline. I still need to confirm that it hides the dialog and that the handler is still removed after the dialog closes. Tests should check three things. The warning appears for Playing, Paused and connecting, but not for Idle or Failed. The status page opens only on Playing. A completed purchase closes the dialog.